The database upgrade test stops too early. After migrating to VersionID 19 it does not check that the product indexes exist, that transaction queue queries still run, or that main group lookups work on upgraded data. Migration regressions can therefore go unnoticed. The test should cover these so a broken upgrade fails.

The upgrade test opens the migrated database and asserts that VersionEntity reports 19. It then inserts a SimpleProduct and checks lookup, count and change tracking. It never looks at indexes or at the other handlers. Meanwhile the repository's CreateTableIfNotExist is losing its catch-all try/catch, so migration problems will surface as exceptions instead of being silently swallowed. The test should exercise paths that would reveal such failures. I'll count index entries in sqlite_master whose name matches 'IX_product%' and expect 9. That value is probably the number the migration defines, and I still need to confirm it against the migration code.

I'll also assert that TransactionHandler.GetNumLinesLastQue throws nothing on the upgraded schema. I use Record.Exception with Assert.Null so a failure reports the actual exception. Finally, the inserted product gets MaingroupNo 12 and Maingroup "Roser", and GroupHandler.GetMainGroupNoFromMainGroup("Roser") must return 12. That pins down the fact that group data written through the product handler is readable by the group handler after the upgrade.